The map path screen, like other scripts in the project, reaches components through the old component-shortcut properties, such as `.animation` chained after `GetComponent<Animation>()`. Newer Unity versions reject these shortcuts. The code should compile on the current engine and still offset the notice-board shake animations as before.

In `MapPath`, the two notice boards under "Notice/BG1/0" and "Notice/BG2/0" get their "CommonShakeLoop" state time set to 0.3 and 0.6. That keeps them out of sync. The code fetches the `Animation` with `GetComponent<Animation>()` and then calls the `.animation` shortcut property on that same component. This is redundant, because it returns the same component. It also relies on a shortcut property that newer Unity versions reject. The fix is to index the returned `Animation` directly by state name. That gives the same state and keeps both time values unchanged.

I don't want to switch to a cached field or a different lookup here. The smallest change keeps the behaviour identical. The same pattern appears in `DialogShop`, where it is used for the same two boards, and in `MapZoom`, as `GetComponent<Camera>().camera`. Those need the same treatment. Other scripts probably need a project-wide search for the shortcuts too. To check the result, confirm the project compiles and that the two boards still start their shake at the offset times.